The ShowORWkshtAP worksheet has two problems. When page 1 of the PDF template cannot be opened, it shows the error and then carries on drawing onto whatever page handle is left over. That can produce a garbled or wrong form. It also prints one percentage to only 2 decimal places, while the other percentages on the form show 4. The form should stop cleanly when the page fails to open. All percentages should print with the same precision.

Right now the call to open_pdi_page for page 1 sits in a try/catch. The catch only shows a MessageBox with "ShowORWkshtAP - " plus the exception message. Control then falls through to FormatPDFPage and all the show_boxed calls, using whatever mintPDFPage held before. That could be a stale handle from an earlier run or an uninitialised value. The fix is to return straight out of the catch, so nothing is formatted, drawn or listed after the failure. Other code may rely on this method having added pages or placed the form. Whether callers cope with an early exit, and whether they assume any open document state, still needs a look. The local objDT is declared before the try, but nothing uses it on the early path.

The second issue is dblpercent3. It is rounded with Math.Round(dblpercent3, 2), while the comment says the other percentages use 4. I'll change it to 4 places, so 12.345678 prints as 12.3457. Widening the precision is better than rounding everything to 2, because the rest of the form already shows 4. A test should check that a failed page open draws nothing, and that dblpercent3 renders with four decimals.